The tutorial tests open the home screen by hand. They call StoryTests.StartAsNewPlayer and then wait a fixed number of frames. One of them also resets Work.lastStartupInfoViewTime itself. This makes the tests brittle and noisy. Both should get to home the same way other tests do, by calling the GameRun helper with player data, so each test only handles the tutorial steps it is actually checking.

Right now the first test sets up an AreaList reply and calls StoryTests.StartAsNewPlayer(run). It then starts with "wait 250" before touching 320 568 twice and dumping. The helper StartAtTheLastPage clears Work.lastStartupInfoViewTime. It then calls StartAsNewPlayer with NEW_PLAYER_DATA where tutorialId is replaced by [51], and waits 200 more frames. That lead-in wait is a guess at how long it takes to reach home. The manual reset of the startup info time is another detail the test has to remember. I want to use run.StartToHome(data) instead. It takes the player data directly, and I expect it to handle reaching the home screen, including the startup info state. I still need to confirm that it resets lastStartupInfoViewTime, or else the info dialog could block the test.

With StartToHome doing the startup, the first test only needs a short "wait 50" before the taps, not 250. The taps, the dump, and the checks for "end StoryPlayer" and the home text stay the same. StartAtTheLastPage no longer needs its trailing wait. The tests should still pass unchanged. If they fail, StartToHome probably returns before home is ready.